When a GPS fix arrives and the device has no network or no geocoder service, the country lookup used to pick the default unit type throws. That can break fix handling. Fixes should still reach listeners, and the default unit should simply stay undetermined.

EnsureUnitType calls Geocoder.GetFromLocation synchronously on whatever thread delivered the fix. It asks for one address and only then checks the count. Offline, or on a device without a geocoder backend, that call throws Java.IO.IOException. Nothing catches it, so it probably escapes into the fix delivery path. I could guard the network state beforehand, but that races with connectivity and still misses a missing geocoder service. So I catch IOException around the lookup, log it with Logger.Error, and treat it like an empty result: fromLocation stays null, and the count check also tests for null. The default unit is then never reported, rather than falling back to Metter.

For the test in CoreTests, I subscribe through GetDefaultUnitType and start updates. I switch airplane mode on through Settings.Global, deliver one fix at 21.03/105.85, and restore the setting in a finally block. The test should check that the unit callback stays null and that exactly one fix still reaches the listener with the right latitude.